The bonus tests are brittle in how they check which events each FSM received. The shooting test looks up the outcome event by fixed position in `ReceivedEvents` (index 3). Any harmless change to the event sequence, such as one extra event earlier in the flow, breaks the test even when the outcome is still right. The test should assert on the SHOOT/FAIL outcome itself, wherever it falls in the list. The boss test's event-count assertion is also long and hard to read and should be tidied. One misleading arithmetic comment should be corrected.

In the shooting test, each of the first three shots gets a CLICK. The test then reads `s.Fsm.ReceivedEvents[3]` and expects "SHOOT", "SHOOT", "FAIL". That ties the assertion to the exact number of events received before the outcome. What the test cares about is whether the shot resolved as SHOOT or FAIL, not its slot in the list. I'll take the first received event that is either "SHOOT" or "FAIL". That keeps the intent and stops coupling the test to ordering details it doesn't care about.

I could filter the list and take the last match, or assert with Contains. First-match is closest to the old semantics, since the old index picked one specific outcome event per shot. It also still tells apart a shot that succeeded from one that failed. Contains would pass if both events appeared, which is weaker. If neither event arrives, `First` throws instead of yielding null. That still fails the test, just with a less tidy message. I accept that.

In the boss test, the STOP count sits in its own assertion next to a six-element tuple. Each element repeats `boss.Fsm.ReceivedEvents.Count(e => e == ...)`. I'll add a small local function `N` that counts occurrences of a given event name, and fold STOP into the same tuple. The expected values stay the same: 11 STOP, 10 ATTACK, 1 ADD X, 7 RANDOM, 1 DAO, 1 TEN, 1 THUONG. This is purely a readability change and the checks remain identical.

Separately, the comment on the 4.400 payout assertion says "400, then 2000 at X2". The 2000 there is a value of 20 times the bet of 100, so I'll spell it as "20 × 100 at X2". That matches the style of the neighbouring comments and explains where the number comes from. No code in other files needs to change. The tests should keep pinning the three shot outcomes, the seven event counts and the unchanged chip totals.